The simplified invoice import service records its validation failures with a bare number, 99, as the rule type, and sets the document type with a bare 30. Nobody reading the code can tell that 99 means a critical error, or which document 30 stands for. These numbers must also match values defined elsewhere, so a change there could quietly break the import. Every error this service records, and the document type it assigns, should refer to the project's named values for rule type and document type, with behaviour left exactly as it is today.

The import routine checks a series of preconditions for each scheduled import: unit parameters, company parameters, and document-type parameters for the CNPJ. For each note it also checks for a duplicate normal invoice, that the supplier exists, that the vehicle exists, and that a default product is configured, in both the toll path and the generic path. Each failure calls prenotafiscalsimples_erroRepositorio.insereErro with a message, an id, the literal 1, and the literal 99, then sets statusNota to 3. Further down, a new note gets nf.tipodocumento = 30. The same 30 also goes as an argument to the parameter lookups, in the Find calls on unidade_parametroRepositorio, empresa_parametroRepositorio and cadastro_vinculo_parametrotipodocumentoRepositorio.

The problem is clarity and coupling rather than wrong behaviour. The 99 is the rule-type code meaning "critical". Judging by the naming, the project probably has an Ati_tiporegra enum with a Critica member for it. The 30 is the document type, which the project probably models as Ati_documento with a CTF member. Using those members keeps the stored values tied to their definitions. The file already uses this style elsewhere: it casts Ati_ProgramacaoTipoImportacao.Pedagio to int in the supplier message.

I use casts, (int)Ati_tiporegra.Critica and (int)Ati_documento.CTF, because insereErro and nf.tipodocumento take ints. Changing the signature of insereErro to take the enum would be cleaner, but it spreads to every caller in other services. That belongs in a separate change. I have to confirm that Critica really equals 99 and CTF really equals 30. If either differs, the values written to the error table or the note record change, and that would be a real behaviour change, not a cleanup. The enums also need to be reachable through the file's using directives, or the file won't compile.

I leave the literal 1 passed to insereErro alone. I don't know which enum it belongs to, if any, and guessing could introduce a mismatch. The 30 in the Find calls is probably the same document type, and replacing it would be consistent. I will keep this pass to the assignment and the error codes, and note the Find arguments as a candidate for the same treatment once I confirm that parameter's meaning.

Other files probably carry the same 99 literal in sibling import services, and they are worth sweeping in the same spirit. Nothing else in this routine depends on how the value is spelled. statusNota = 3 keeps being set in every branch.

For tests, the useful checks are at the persisted-value level. A run that hits one of these branches, such as a missing unit parameter or an unregistered vehicle, should still write an error row with rule type 99, and the note should still end with status 3. A successful run should still store tipodocumento 30. A small assertion that (int)Ati_tiporegra.Critica equals 99 and (int)Ati_documento.CTF equals 30 would catch any later renumbering of the enums.